The iOS test login IP is read from whichever Login section turns up first anywhere in the config XML. It is not taken from the node for the active environment. A production value can therefore leak into a testing config. The test setup should include a decoy production Login IOSTestIP alongside a testing one, so the tests can prove the correct environment's value is picked.

The config class looks up IOSTestIP with "//Login//IOSTestIP". The leading // makes that a document-wide search no matter which node it is called on. When both production and testing have a Login/IOSTestIP, the production one comes first in document order and wins. I'm changing the lookup to the relative "Login//IOSTestIP" so it stays under the environment node held in m_xmlNode. That probably means the caller passes the testing node, which is worth checking.

This test fixture builds the XML, so it needs to make the bug visible. I'm putting a production section first with IOSTestIP 127.0.0.8, and adding IOSTestIP 127.0.0.9 inside the testing Login. The production section has no IP or Port, so it must not break anything that parses testing. The assertion on iOSTestLoginIP should expect 127.0.0.9. Against the old absolute path it would get 127.0.0.8 and fail, which is the regression this pins down.